The class that wraps the server calls keeps a private text field named simply `Message`: the Spanish notice telling the user the inactivity time was exceeded. Inside the catch blocks that throw it, the bare name reads like the caught exception's own message, so a reader can wrongly think the real error text is passed on. Please give the field a name that says what it holds. The text the callers get must stay exactly as it is, including the two forms of separator the methods use today, because COM clients may depend on it.

The class holds a private String field called `Message`, set to "El tiempo de inactividad ha sido superado, por favor ingrese nuevamente". Its doc comment already says it is used in place of the exception message on timeouts and on some communication failures. Every catch block that uses it builds a COMException from `ex.GetType().FullName` plus this field. The AS_ methods join the two parts with no separator. The later methods put two spaces between them. A few blocks call InicializaServer() first, to restore the session when the server may already have applied the delta or run the statement.

The problem is only the name. In a catch block that has `ex` in scope, a bare `Message` looks a lot like `ex.Message`. It could also be read as some inherited member. Someone skimming `ex.GetType().FullName + Message` could easily decide the exception's own text is forwarded to the COM caller. In fact the opposite happens: the real message is dropped and a fixed inactivity notice goes out instead. That misreading matters when someone is looking into why users see "please sign in again" after a plain communication failure. I will rename the field to `InactivityMessage` so each throw site states what is being sent.

I am deliberately keeping this to a rename. The code invites other cleanups. The field could become a const or static readonly, since it never changes. The "  " versus no-separator mismatch, which a comment already points out, could be made uniform. The repeated catch pairs could be folded into a helper. Each of those either changes the text callers receive or widens the change beyond what is asked. The separator difference in particular may be something a COM client parses or shows, so I leave it alone. The InicializaServer() calls and the choice of which methods catch CommunicationException apart from TimeoutException also stay as they are.

Because the field is private, nothing outside the class can reference it. COM interop exposes no private fields, so the rename does not touch the COM surface. What I do have to do is find every use inside the class. That covers the AS_ methods with the no-separator form, the methods with the two-space form, and the two spots that re-initialise the server before throwing. If I miss one, the compiler should flag the old name as unknown. That holds unless some other member named `Message` is in scope, and I still need to check the class's base types for that before relying on the build alone. It is also worth searching the rest of the project for the literal text, or reflection on the field name, though that seems unlikely for a private field.

Nothing else should need to change. The constructor, the initialisation logic and the general `catch (Exception ex)` branches are not involved in this rename. The doc comment above the field already describes it as the user-facing inactivity text, and it reads correctly with the new name.

A test should pin the exact message text of the COMException for both forms. A TimeoutException in an AS_ method should produce the exception's full type name directly followed by the Spanish notice. A CommunicationException or TimeoutException in one of the two-space methods should produce the type name, two spaces, then the notice. For the paths that call InicializaServer() before rethrowing, a test should also confirm that re-initialisation still happens and that the thrown text is unchanged. That way the rename is shown to be behaviour-neutral.